When a WLAN scan is requested, the list of access points sent back comes from the previous scan. That is because the new scan has not finished yet, so freshly visible networks are missing from the reply. The reply should reflect the scan just requested. If that scan fails, the error should be logged and the last known list returned.

Right now WlanScan starts ServiceManager.Wifi?.ScanAsync() as a task and discards it. It then immediately calls GetWLanPoint(). The list therefore comes from whatever scan report was last completed, and the comment already admits this. The requester asked for a scan and expects its results, so the fire-and-forget call is the cause. The handler is synchronous and returns NngWlanPoints directly, so the simplest fix is to block on the task with Wait() before reading the list. Making the handler async would probably ripple into whatever dispatches these messages, and that still needs a look.

Wait() wraps failures in an AggregateException. Without a catch, a scan error would escape the handler. I catch Exception, log it through Obdalio.Log.LogHelper.Error, and fall through to GetWLanPoint(), so the caller still gets the stale list. When Wifi is null, the null-conditional short-circuits the whole chain, so Wait() is never called and nothing is thrown. That skips the scan without reaching the catch, and GetWLanPoint() still runs. A test should check that networks from a completed scan appear in the reply, and that a faulted scan still returns the previous list.